The logging calls across the NetworkMonitor code, and the other services next to it, still use the old tracing level names. That means TracingLevel.Info for informational messages, TracingLevel.Exception for unhandled errors, and in some places the short tracer name KnownTracer.IM. The logging library now uses the full names: Information, Error and InventoryManager. Code that still uses the old names no longer fits the library and keeps the services from building. Every call site should use the current names while logging the same messages at the same effective severity, so the monitor and its sibling services build and run cleanly again.

In the serial-Ethernet polling code, every diagnostic message goes through Logging.Write with KnownTracer.NetworkMonitor and TracingLevel.Info. These include the registration of each node address with VLAN on the master cards, the slave-table poll state for a master, and the general and port-specific slave poll states. The level enum has changed to spell the informational level as Information, so these references are stale. Nothing about the polling logic, the pollingAlarmStates updates or the message formats is wrong. Only the level name is.

I keep this to a straight rename rather than adding a compatibility alias or a wrapper. An alias would leave two names for the same level and keep the old spelling alive at call sites. The same sweep covers the other services. The startup and shutdown messages move to Information. The unhandled-exception handler moves from Exception to Error, which is the closest level that still exists. The license manager's alarm-server messages switch from KnownTracer.IM to KnownTracer.InventoryManager. The inventory manager's entry-point state messages move to Information. I should grep the whole solution for TracingLevel.Info, TracingLevel.Exception and KnownTracer.IM, so I miss no call site in files I am not editing right now. A mechanical replace needs care with a whole-word match, because Info is a prefix of Information.

The format strings and argument arrays stay as they are, so log output only changes in the level label. Any log filters or configuration that mention the old level names probably need a look too. Once all sites are converted, the main check is that the solution compiles. A test could also pin down that messages from the polling code still arrive at the informational level, and that the unhandled-exception path logs at Error.